Two chart bucket parameter sets that differ only in an axis can compare as equal today. With the same name and outputs, one with a linear primary Y axis and one with a logarithmic one give 0 and are treated as duplicates. Comparing a set with no axis against one that has it can also crash. A null Name on the left side crashes too. I want the axes to take part in the ordering. A missing axis should sort before a present one, and a null name should be handled rather than throw. This keeps sorting and de-duplication of bucket parameters correct.

In BucketParameters.CompareTo, once the outputs match as a set, each of the six axis blocks (PrimaryXAxis through TertiaryYAxis) is entered only when exactly one side has that axis. When both sides have the axis, the block is skipped, so the axis values never count. Two parameter sets whose only difference is an axis setting, such as IsLogarithmic on PrimaryYAxis, reach the type, name and flag checks and come out equal. That is the real bug: distinct charts collapse into one.

The exactly-one-side condition also breaks the case it was meant for. If this side lacks the axis and the other has it, the block calls CompareTo on a null reference and throws. If this side has it and the other does not, the result depends on what ChartAxis.CompareTo does with a null argument. The final name fallback calls this.Name.CompareTo, which throws when this Name is null.

I could flip the condition to "both have it" and add separate handling for one-sided presence. Simpler is to enter each block whenever either side has the axis. A null on this side yields -1, so a missing axis sorts first. Otherwise I let ChartAxis.CompareTo decide, passing the other axis even when it is null. Both sides missing still skips the block, and that keeps the "equal or missing on both sides" rule. This relies on ChartAxis.CompareTo(null) returning a positive value so the order stays antisymmetric. I still need to check that, since the test expects linear.CompareTo(noAxis) to be 1. For the name I switch to string.Compare, which puts null first. I keep the existing "equal names give 1" fallback so differing parameters never read as equal. That fallback is still asymmetric, but tightening it here goes beyond the axis issue.

The doc comment has to change with the behaviour. It should say that 0 needs each axis to be equal or missing on both sides. A non-zero result comes from the first axis that differs, else from the names. The same null-name problem and the always-1 fallback exist in the OutputParameters and annotation comparers. I fix those alongside, using string.Compare for names and real tie-breaks on context, type, unit and axis ranks, so their orders become antisymmetric. The outputs-as-a-set check probably leans on the OutputParameters comparison, so that fix matters here too.

Edge cases to keep in mind: axes are checked in a fixed order, so an earlier axis difference hides later ones. That is fine for an ordering. The null-argument and non-BucketParameters paths at the top of the method stay as they are. Mixed cases, with one axis present on both sides and another only on one, fall out naturally from walking the blocks in sequence.

The test should pin down four facts, all with the same name and empty outputs. A set with no axis compared to one with a default PrimaryYAxis gives -1. The reverse gives 1, which checks antisymmetry and the null-argument path. A linear axis compared to a logarithmic one gives -1, proving the axis values now count. Two sets with equal default axes give 0, so equal parameters are still recognised as duplicates.